Daily missions and achievements that count level passes and item uses do not progress reliably. Winning a level does not add a pass. Counts that do get recorded can be out of step with what the game reads back or later saves. Both counts should go up once per event and persist across restarts.

Right now SetPassCount and SetUseItemCount increment UnitySDKManager.Instance.GameRecord.Role.PassCount and UseItemCount directly and then save. The model has its own PassCount and UseItemCount members, and those never change. Mission and achievement checks probably read the model, so they see no progress. A later SaveData also probably copies the model's stale values back into the record, which would wipe the increment. Separately, the level-win handler calls SetLevelStarDictionary but never SetPassCount, so winning a level does not count as a pass at all. That call needs adding there.

I will make the model's field the source of truth. Each method pre-increments it, assigns the result to the record, and then saves, so the two never diverge. Incrementing only the record and reloading the model from it would be a roundabout way to get the same result. Tests should pin down four things. Winning a level raises PassCount by exactly one. Using an item raises UseItemCount by one. Both values match between the model and the record. Both survive a restart even after some other SaveData runs in between.